The progress window in UpdateChecker keeps its result error inside a one-element array instead of an ordinary field. That makes the code harder to read for no clear benefit. I want it stored plainly, without changing the behaviour callers see through Error.

Right now ProgressForm holds a readonly Exception[] whose single slot starts as an OperationCanceledException("загрузка прервана"). The background thread sets that slot to null when _work succeeds, or to the caught exception when it fails, and Error returns the slot. The array seems to exist only to get a mutable cell behind a readonly reference. The anonymous delegate runs inside an instance of the form, so it can assign an instance field directly. The wrapper adds indirection and nothing else, so I'm turning it into a plain non-readonly Exception field with the same starting value.

Semantics stay the same. If the user closes the window before the work ends, Error still reports the cancellation. The thread writes the result before BeginInvoke queues Close, so a caller reading Error after the form closes normally sees it, same as with the array slot. Neither version marks the field volatile. Tests should check three cases: Error is null after success, it is the thrown exception after failure, and it is the OperationCanceledException when the form closes first.